Stacked popup messages can land on top of each other. A new message's position comes from how many messages are currently open. When an earlier one finishes and is removed, the ones still showing stay where they are. A later message can then be given a position that is already taken. Each new message should go to the highest position not currently in use, so messages never overlap.

Right now MGoalLogMsg places a new message at defaultPrintY + spaceY * _msgs.Count. OnFinished removes the message from _msgs, but the other live messages keep their localPosition. Take three messages at slots 0, 1 and 2. If slot 0 finishes, the count drops to two, and the next message goes to slot 2, on top of the one still there. The count reflects how many slots are in use, not which ones. Shifting the remaining messages up on removal would also fix the overlap, but it makes visible messages jump mid-animation. I would rather fill the lowest-indexed free slot: starting at 0, step up while some live message's y matches that slot's y. Slot 0 is the highest on screen, since the CommonToastMsg example has spaceY negative.

I compare with Mathf.Approximately because positions are floats, and every y is computed from the same formula. The loop always ends, since there are only so many live messages. This relies on messages not being moved after spawn, which still needs a check against the animation code. The same pattern exists in StageQuestSuccessMsg and CommonToastMsg and gets the same fix. The doc comments on _msgs and OnFinished should say that the occupied slots decide placement. A test should open three messages, finish the first, spawn another, and check that it lands at slot 0 and not at slot 2.